Enemies are expected to shoot a rescuable victim standing in their line of aim, not just the hero, but nothing checks this today, so it could quietly break. I want lvl_3 to cover it: the victim dies and is recorded as a dead victim.

This is a test-only addition. Enemies already pick a `target`, and the level tracks living `VICTIMS` while `GameController.Player.dead_victims` records positions. What is missing is a check that an enemy whose target is a victim actually fires on it. I use lvl_3 and the same key-string `Run` helper as the neighbouring tests. The moves "d d d w w w w d d d w" put the hero at (7,6), below the victim at (7,9). At that point I first assert that the spider's `target.name` is "victim", so that a later failure clearly comes from the target choice or from the attack itself.

One more "w" lets the spider, three cells left of the victim, shoot. The test then pins four things: the "sound: jelly_attack" output, an empty `VICTIMS` list, (7,0,9) present in `dead_victims`, and `Life` equal to 2. The life check probably confirms the shot went to the victim and not to the hero. I still need to confirm what the hero's life is at that moment in lvl_3 before I rely on it.